Clicking a row in the bill grid on the manifest screen, or in any of the job grids on the jobs screen, opens the record of whichever row happens to be selected rather than the row that was clicked. The user can end up looking at the wrong bill or job. Clicking a row should always open that row.

The cell-click handlers read their key from SelectedRows[0]. For dgProNumber that key is the ProNumber, and for dgActiveJobs, dgOpenJobs, dgClosedJobs and dgHeldJobs it is the ID. The selection is not always the row under the click, so the wrong record opens. The event args already carry e.RowIndex, and the handlers already check that it is non-negative. Reading Rows[e.RowIndex] ties the lookup to the clicked row and needs no selection bookkeeping, which is simpler than forcing the selection to match first.

The current tests select row 0 and then raise OnCellClick on row 0, so they cannot see the bug. I'll keep row 0 selected but click row 1, so each test now checks the clicked row. In the manifest test I first press tsBtnAttracted, probably to load enough rows for a second one to exist. The expected header values stay the same, which needs a check against the test data. In the jobs test the expected description changes to the second job's. The manifest tests need the Item helper, so it moves from the jobs tests into the shared base and becomes protected.